The start's printout and the action lines in the tests are not strict enough. The level-one test only checks that an action's reply lacks "no ", so a swipe on the board while How To Play is still open passes unnoticed. The start also prints each view only once, when it first opens. The won level's score, which counts up after the dialog opens, therefore never shows. I want each action's exact reply pinned. I also want the start to print a view again when its texts change, so the won-level dialog shows its final grade, info and score.

Today `ThePlayersActionLinesOpenLevelOneAndWinIt` runs six lines and asserts only that `Actions.Do` does not return something containing "no ". That says nothing about where a tap or swipe actually landed. A board swipe while `HowToPlayDialog` covers the board would slip through. I'll pair each line with its exact expected reply. I'll also add a swipe before closing How To Play and expect "the board is under HowToPlayDialog". That pins the rule that a finger can't reach the board under a dialog. The frames after each action go from 60 to 80, so the test matches the start, which I'm moving to `Run(80)` as well.

In the start, `Run` keeps a `shown` set. Once a view's texts have stood for 15 frames it is printed and then skipped until it closes. A dialog like `WinSubLevelDialog` counts its score up after its entry, so the final "Score: 20" is never printed. I'll replace `shown` with a `printed` map of what was last printed per view. A view is printed again when its texts differ. When a view disappears with unprinted texts, it is printed as last seen. The start should also hand its own `Run` to `Actions.RunFrames`, so action helpers that wait run through the printing loop.

The new test feeds Program.Main the winning lines plus "wait 100" on stdin. It then matches the dialog block for `WinSubLevelDialog(Clone)`, with "33% of STARTER solved" and "Score: 20". The finally block must restore stdout and set `Actions.RunFrames` back to `Engine.RunFrames`, or later tests would print through the start's loop. Other tests that used to tap `btn_Redeem` or `btn_CheatDialog` freely now need the remote param or the cheat taps first, since those buttons aren't always shown.